The hi-res branch of the sound options screen in optionsMenu2 is hard to read and hard to adjust. Nearly every rectangle wraps plain integer literals in checked((int)...) casts, so a single Label or Slider call becomes a long run of noise around numbers such as 200 + 130. Anyone nudging a slider or button has to dig the actual position out of the casts. The layout code should state its positions and sizes as plain numbers. What appears on screen must stay exactly as it is now. The hi-res branch of the main options menu has the same clutter and needs the same cleanup.

In the profile.b_hiRes branch, the code centres a 550 by 800 group using i_width and i_height. It then draws the green box, the header textures, the "M_OptionsSound" title, two labelled sliders for f_musicVolume and f_soundVolume, and the OK and Cancel buttons. Every coordinate and size inside those Rects is written like checked((int)40) or checked((int)200 + 130), and the icon texture uses (int)-20. All of these operands are integer literals or sums of literals. That makes them compile-time constants: the (int) cast is a no-op on an int literal, and checked has nothing to guard, because constant folding already rejects overflow at compile time. The Rect constructor takes floats, and the ints convert implicitly either way. So the wrappers add no behaviour, only noise.

My plan is to write the literals bare. I will keep the additive forms such as 200 + 80, 200 + 465, 360 - 6 and 150 + 1 rather than folding them into single numbers. The 200 is the top of the green box, and the second term is the offset inside it, so the sums explain the layout. Folding them would lose that meaning for no runtime gain, since the compiler folds them anyway.

I will leave checked((i_width / 2) - 275) and checked((i_height / 2) - 400) alone. Those expressions involve runtime values, so checked does change their semantics there, even if overflow is practically impossible. Removing it belongs to a different decision from stripping casts off constants. The comment about an 800 by 600 cached size giving an origin of (125, -100) still matches the arithmetic: 400 − 275 is 125, and 300 − 400 is −100. It stays, as does the comment about ButtonOK and ButtonCancel reading the click volume.

One edge case is the negative y of the header icon. Writing -20 directly instead of (int)-20 yields the same value, and the unary minus on a literal parses without ambiguity. I also need to make sure I don't accidentally change any number while retyping. For example, the box height is 570 here, while the corresponding box in the main options menu is 535. Those values must not be unified. The main options menu's hi-res branch gets the same treatment: bare literals, with its Screen.width and Screen.height centring left checked. That keeps the two screens written in the same style.

Since nothing should change at runtime, the useful check is that every Rect in both hi-res branches produces the same x, y, width and height as before. Concretely, the music slider sits at (40, 330, 470, 128), the sound slider at (40, 510, 470, 128), OK at (354, 665, 64, 64), Cancel at (132, 665, 64, 64), and the icon at (151, -20, 248, 230). A layout or screenshot comparison at a fixed resolution such as 800 by 600 would pin this down, and the volume sliders should still read and write the profile fields as before.